When sync is asked to sign out (input -2), it returns -11, but the sign-out run's log entry ("Logged out", "Output=-11") never reaches the database. Users and tests cannot tell afterwards that a sign-out happened. The entry should be saved, and the next normal run should sign in again.

In the sign-out branch of Main, the program calls LogOut(), appends "Logged out" and "Output=-11" to sENLog, calls WriteLog() and returns -11. Probably LogOut() or the steps before it leave the database closed, so WriteLog() has nowhere to write and the record is lost. Reopening the database with OpenDB() just before WriteLog() is the smallest fix. It also keeps the logging path the same as on every other exit, rather than giving this branch its own special writer.

The existing test only checks the return value and then drives the SDK session by hand, which says nothing about what the program stored. I'll rewrite it to exercise the program itself. A -1 run first puts the program into a known state. Then -2 should return -11, E.Store() should be Nothing, and ENSyncOutput should read "-2", tab, "Logged out", tab, "Output=-11". A following Sync(0) should return 0 with a non-null store again, which shows that signing out doesn't leave later runs broken.